In the ViewLineList tests, the same single-order CSV body (the header plus the A001 山田太郎 row) is typed out in full in three tests: ChoicesFollowTheConverterAfterClear, ImportStopsAtTheFirstFailingFileAndKeepsEarlierRows, and ExportSkipsUncheckedRowsAndFailsOnAnUnknownSource. When the sample data changes, it has to be edited in several places, and the copies can drift apart without anyone noticing. The sample order should be defined once and shared by these tests, with no change to what they check.

The test class already holds the header row as the constant `Orders`. Each test that needs one real order appends the literal "A001,山田太郎,〒100-0001 東京都1-1,03-1111-2222\r\n" to it. Three tests do this. The export test then adds a second row, for A002 佐藤花子, in the same string. Nothing is broken, but the repeated Japanese literal is easy to mistype. A small edit in one copy would quietly make one test use different data from the others.

I will add a second private const next to `Orders`, built from `Orders` plus the A001 row, and use it in all three places. A const fits because the value is a compile-time string, like `Orders` already is. A helper method would be more machinery than needed. In the export test, the A002 row stays inline and is appended to the new constant, because only that test uses it. The result must be byte-for-byte the same text as before, with the same `\r\n` endings and the same spacing inside the address. If it is, the rows the tests read are unchanged, including the index-based `list[0]` in the export test.

No production code changes, and there is no new behaviour to test. The test is that the three tests still pass exactly as before. Other tests in the file probably build order bodies of their own. I'll scan for any further copies of the A001 row and switch those too. Strings that differ on purpose, such as the repeated-header file, stay as they are.